objectToJson carries its own hand-written JSON writer, with its own string escaping, number formatting and handling of dictionaries and lists. This duplicates work the project's JSON library already does, and it is a second place where escaping or formatting can go wrong or drift from what the rest of the code expects when reading JSON back. objectToJson should produce its output through that shared library. Colors and Vector2/Vector3 values, anywhere in the value including inside nested dictionaries and lists, must still come out as plain arrays of their numbers.

Right now objectToJson fills a StringBuilder through a recursive WriteJson. It writes null as a bare null, strings, chars and enums as quoted strings, bools as true or false, and floats, doubles and decimals with the "R" format in the invariant culture. Other numbers go through Convert.ToString. Color becomes [r,g,b,a] and Vector2 or Vector3 becomes [x,y] or [x,y,z]. Dictionaries become objects with stringified keys, any other IEnumerable becomes an array, and anything else falls back to its ToString as a quoted string. WriteString handles escaping for quotes, backslashes, the common control characters, and a \u form for anything else below space. All of this reimplements a JSON serializer by hand.

The only thing this code does that a general serializer would not is turn Unity's Color and Vector types into number lists. So I want to split the job. A ToPlain step walks the value and rewrites only those types. It rebuilds dictionaries as Dictionary<string, object> with stringified keys and enumerables as List<object>, converting every element on the way down, and returns everything else unchanged. The result goes to MiniJSON.Json.Serialize. I could instead keep WriteJson and delegate only string escaping, but that would still leave number formatting and structure in two places. Handing the whole plain tree to the library is what removes the duplication. Once that is done, StringBuilder has no users here, so the System.Text import can go. Globalization is still imported, and I should check whether anything else in the file still uses it.

Strings are the trap. A string is an IEnumerable of chars, and the old code only avoided that because the string branch came first in the if/else chain. With the early-return structure, the enumerable branch needs an explicit check that excludes strings, or every string would turn into an array of characters. The dictionary check also has to stay ahead of the enumerable check, because IDictionary is itself IEnumerable.

Some behaviour now depends on the library rather than on this file. That covers how enums, chars and unknown objects are written, which the old code always quoted via ToString. It also covers how floats are formatted, since "R" made them round-trip, and how non-ASCII characters are escaped. I still need to look at how MiniJSON's Serialize handles each of these, so that callers such as saved data or anything parsing the output do not see a change. If enums stop coming out as their names, ToPlain may need to convert them explicitly. The MiniJSON code also has to be present in the project and reachable under that name, which may mean touching other files.

A test should check that a Color, a Vector2 and a Vector3 serialize as arrays of 4, 2 and 3 numbers, including when nested inside a dictionary within a list. It should confirm that a string containing quotes, backslashes and newlines comes out as one escaped string, not an array, and that dictionary keys that are not strings are stringified. It should also confirm that float values survive a round trip through the library's parser with the same value, and that null and bool values are unchanged.